Restarting the coach loses any position that is open at that moment. Open positions are not in any log, so they cannot be rebuilt afterwards. A position opened before a restart and closed after it should still be recorded as one trade, with its original entry.

Right now `Restart` takes the lock and calls `Stop`, then `Start`. `Stop` detaches every `Watched` entry, clears `watched`, and disposes `regimeBars` (after unhooking `OnRegimeUpdate`) and `baselineBars`. Closed trades come back after a restart because they are in the logs. An open position is probably held only in the watched state, so clearing `watched` drops it. The later exit then has no entry to pair with, and the LONG trade from 20010 to 20020 is never written.

I will move the two bar-series teardown steps into a private `StopMarketData`. `Stop` calls it after clearing `watched`, so a full stop still tears everything down. `Restart` calls only `StopMarketData` before `Start`, so `watched` survives and only the market data is rebuilt. I also want a comment saying why open positions stay. I still need to check that `Start` does not attach watched accounts a second time when `watched` is already filled, and that its rebuild from the logs does not fight the kept state. The test should buy at 12 at 20010, restart, sell at 13 at 20020, and assert that the last row of the trades log is LONG with those two prices.